The archive cleaner takes a file out of its in-memory queue as soon as the delete statement for it is issued. This happens before the surrounding database transaction commits. If the commit then fails or is rolled back, the record is still in the database but the file is no longer queued, so it is never retried and lingers in the archive. A file should leave the queue only once its deletion has been committed, both for single-file cleanup and for batch cleanup.

Right now `StartCleanerInternal` issues `_fileRepository.DeleteCommand` on the caller's connection and transaction, then immediately calls `_gueue.Remove(file)`. The single-file path and the batch loop both call it inside a transaction and commit afterwards. So a file is dropped from the queue while its delete is still uncommitted. If `transaction.Commit()` throws, the outer catch only logs the failure and the entry is gone. The early `_gueue.Remove(file); return;` branch is different. It removes the file without issuing a delete, so it has nothing to wait on, and I leave it as it is.

The fix is to move the removal out of `StartCleanerInternal` and up to the callers, after `Commit()`. I could try to re-add files in the catch after a failed commit. But that reverses state after the fact, and the commit catch does not know which files were touched. Deferring removal is simpler and matches what actually happened. In the single-file path I keep a reference to the `ArchiveCleanerFile` I construct so I can remove that same instance after commit. Removing a fresh instance would only work if its equality matches, and that probably isn't worth relying on. In the batch path I collect the files whose `StartCleanerInternal` call returned normally and remove only those after commit. Files that threw stay queued, which also fits the existing requeue-and-rethrow behaviour in the inner catch. A file that took the early-return branch is already removed, and removing it again after commit should be harmless, but how `_gueue.Remove` handles a missing item still needs checking.

Tests should pin down three things. When `Commit` throws, the file stays in the queue. When it succeeds, the file is removed. In a batch where one file fails, only the successful ones are removed after commit.